When a map is narrower or shorter than the game window, the camera ends up offset to a positive position instead of staying at the origin. The map appears shifted rather than anchored at the top left of the view. Small maps should stay pinned at the top left.

The camera position is clamped at both ends. If newCameraX exceeds mapWidth - Global.GAME.Width, it is set to that value. When the map is narrower than the window, that bound is negative, so the value ends up below zero. Math.Abs then turns it into a positive offset equal to the size gap, which scrolls the view past the map edge. The same happens on the Y axis.

I want the negative case to collapse to zero, so I am replacing Math.Abs with Math.Max(value, 0) for both CameraX and CameraY. I could instead reorder the clamps so the lower one runs last, but a final Max is a single call and keeps the intent obvious. I also need to update the comment above it. Another camera helper in the project has the same Math.Abs pattern and gets the same fix. A test should use a map smaller than the window on each axis and expect a camera position of 0. It should also check that normal clamping on larger maps is unchanged.